While nitro is active, the car's engine torque reads 30000, but that value never reaches the drive wheels. Nitro should actually push the car. Separately, a bot reversing out of a stop only ever steers left or straight, never right. It should be able to pick either direction, and the race tests should cover both behaviours.

Today the race test checks `car.engineTorque` after nitro kicks in, but no wheel torque. That value can be right while the wheels get something else. In `CarControl`, the nitro override now sits in the torque step, before the wheels are fed, and it applies only when `nitro && CO2 >= 0 && human`. The reverse cap and the overspeed cut still apply after it. So the test should also press the input, probably the throttle at (1100, 400), advance one frame, and assert that `car.wColDrive[0].motorTorque` equals 45000. That wheel figure is probably engineTorque scaled by the drive path, and it proves nitro torque actually lands on the wheel.

For the bot, `Random.Range(-1, 1)` with integers excludes the maximum, so it only ever yields -1 or 0. The bot could never reverse to the right. Widening it to `Random.Range(-1, 2)` allows 1 as well. The bot test's `Assert.Contains` on `bot.inputSteer` must then accept -1, 0 and 1, or it will fail at random. The rest of that test stays as it is: `isRear` is true and `inputTorque` is -1 after 150 frames, and `isRear` clears after 151 more.